Not every level type plays with the player's upgraded bat. Cricket, balloon, rally and hit-area levels should all use the bat speed, spin and control bought for that level's mode. Otherwise the upgrades do nothing in those levels, and scores and boosts come out wrong.

BaseLevel's setup is where every level type passes: it stores the levelSO and activates the opponent player before building the level's UI. Today nothing on that shared path gives LevelPlayer the bat that matches the level's mode. A level type that doesn't set batConfig itself probably plays with a default or leftover bat. Setting LevelPlayer.Instance.batConfig here, right after the opponent is activated, covers all the subclasses at once. The alternative is repeating the assignment in each level type, which would drift. The values come from RegionUpgradeManager.GetUpgradeConfig for BatSpeedUpgradeConfigs, BatSpinUpgradeConfigs and BatControlUpgradeConfigs, each keyed by levelSO.mode. I still need to check that every mode a level can have resolves to a config, so the lookup doesn't fail.

Tests should play each level type from the map and check the score and the bat detail. The rally test already expects "Speed: 2\nSpin: 2\nControl: 1". That means moving the shared Play, Contacts and ServeAndReturn helpers onto Game so new level-type tests can reuse them.